CAdES signing in this class has three problems. It relies on overloads of the CMS generator's AddSigner and Generate that take an X509Certificate2, which the stock BouncyCastle library does not offer. When signing fails, the error text can come back empty, because the ByRef LastError message is overwritten even when the signature is empty. Adding a time stamp to a signer can leave the old, unstamped signer next to the stamped one. The goal is signatures that verify with stock BouncyCastle, errors that reach the caller, and exactly one stamped signer.

Today CadesBouncyCastleSignature hands the X509Certificate2 itself to gen.AddSigner, with two trailing Nothing arguments. It then calls gen.Generate with the certificate, a True flag, the content type, the content, Encapsulate and listCRLs. Stock BouncyCastle's CmsSignedDataGenerator has neither shape. It wants a private key parameter, the BouncyCastle certificate and a digest OID in AddSigner. Generate takes only the content type, the content and the encapsulate flag. CRLs are added on their own through AddCrls with a store. I will build the key with DotNetUtilities.GetKeyPair(signerCert.PrivateKey).Private and keep the certParser.ReadCertificate call and hashalgo.Value as they are. The choice between SHA-256 and SHA-512 earlier in the method stays unchanged.

For the CRLs, I will add them only when listCRLs IsNot Nothing. Each entry goes through X509CrlParser.ReadCrl and into a "CRL/Collection" store that is passed to AddCrls. This relies on listCRLs being a list of encoded CRLs, which ConvertAll implies. I still need to check where it is filled, probably from DigitalCertificate.Crl_BA_fromURL. That helper returns an empty array when nothing can be fetched, so I need to confirm empty entries never get into the list, because ReadCrl would probably not return a usable CRL for them. GetKeyPair also depends on the key being one BouncyCastle can read from the .NET object. A token or smart-card key may not allow that. When it does not, the exception should land in LastError and not be hidden.

That brings up the error path in ApplyDigitalSignature. Both Pkcs7NetSignature and CadesBouncyCastleSignature receive LastError ByRef and presumably write it when they fail and return an empty array. Right after the call, the code sets LastError = "" in every case, which erases that message. I will clear it only when resultArray.Length > 0, so a real signature still reports no error and a failed one keeps its text. The Catch blocks stay as they are for thrown exceptions.

In the co-signing timestamp loop, siNext is replaced by SignerInformation.ReplaceUnsignedAttributes. The original siNext is never taken out of list first. If list is later used to build the new SignerInformationStore, the result would hold both the old and the stamped signer. I will call list.Remove(siNext) before the replacement. The stamped object probably gets added back further down, and I need to confirm that this happens exactly once. The existing comments about ReplaceUnsignedAttributes dropping any earlier unsigned attributes describe behaviour I am leaving alone.

There are also two name-resolution fixes. New AttributeTable(vTSA) appears in both timestamp paths. With the imports in this file, that name probably reaches more than one type, so I will spell out Org.BouncyCastle.Asn1.Cms.AttributeTable. The references to EldeRia.SelravioBurg.Timestamping sit inside Namespace SelravioBurg.CAdES. Qualifying them with Global makes them resolve from the root and not from the enclosing namespace. That covers the _TimeStamping field, the TimeStamping property and its setter, and the CreateTimestamp.CreateTimeStamp call.

A test should sign bytes and a file with both AdvancedSignature and BasicSignature. It should assert that the failure text is "" and that CadesVerify returns the data with one valid signature by the signer's thumbprint, using SHA-256. It should also check that a detached signature has no encapsulated content. A timestamped signature should carry exactly one signer with a token that validates against the TSA certificate. Where a CRL is available, it should appear in the signed data. A forced failure should leave LastError non-empty.